The synchronous, data-only methods on the work-role API, such as the delete, list, get-by-id, count, patch, post and put calls under finance agreements, each accept an `operationIndex` argument. The value is then ignored: the method calls its matching WithHttpInfo form without it, so that call always runs with its own default. A caller who sets `operationIndex` on the plain method gets different behaviour from one who sets it on the WithHttpInfo method. The plain methods should honour the value they accept, so that both forms behave the same for the same arguments.

Each plain method in this class is a thin wrapper. It takes the same arguments as its WithHttpInfo sibling, with `int operationIndex = 0` last, and calls that sibling. The delete method discards the response. The others return `localVarResponse.Data`. In every case the wrapper passes everything except `operationIndex`. The argument is accepted and then lost, and the inner call falls back to its own default. That covers the delete, the list, the get-by-id, the count, and the patch, post and put wrappers.

The WithHttpInfo methods evidently take `operationIndex` as their trailing parameter, since that is where I will pass it. What the index does inside them still needs a look. It is probably recorded on the request options so the client can tell which operation a request belongs to. Whatever its role, the wrapper is the wrong place for the value to disappear. Today the plain form and the WithHttpInfo form can reach different settings from identical caller input, and nothing signals it.

The fix is to forward `operationIndex` in each wrapper, appended after the last argument already passed: `pageId` for the list, get-by-id and count calls, `patchOperation`, `agreementWorkRole` or `clientId` for the others. I considered writing it as a named argument, `operationIndex: operationIndex`, so it could never bind to the wrong slot. I'll stay positional, because the signatures show the index always follows the arguments already passed, and matching the existing call style keeps the wrappers uniform. I also rejected dropping the parameter from the plain methods. That would break callers who already pass it, and it would leave the two forms of the API inconsistent.

Edge cases are mild. When a caller omits `operationIndex`, the wrapper's default is 0. If the WithHttpInfo default is also 0, which I should confirm, nothing changes for existing callers. Only callers who pass a non-zero value see new behaviour, and that behaviour is what they asked for. The delete wrapper returns nothing, so forwarding the index there matters only for what happens inside the request itself. The get-by-id wrapper also forwards list-style filter and paging arguments. Its argument list is longer, so the new argument has to go after `pageId` and nowhere else.

The same omission appears in sibling API classes: project security role settings, company notes, time accrual details, and more. Those need the identical one-argument change in every plain wrapper, including the put and post wrappers that are easy to miss. The async wrappers probably follow a similar pattern and still need a look. If they forward the index correctly, this change brings the sync side in line with them. If they don't, they need the same treatment.

A test should call each plain method with a distinctive non-zero `operationIndex` against a fake client that captures the request options. It should assert that the captured index equals the value passed, where it would previously have been 0. A second case should call with no index and confirm the default still arrives, so the change doesn't shift behaviour for ordinary callers. For the delete method, the assertion has to rely on the captured request, because there is no return value to inspect.